The seat-assignment loops in the parliament seating code (the initial fill and HardRefresh) each keep a local counter that is incremented but never read. It triggers unused-variable warnings and misleads readers into looking for a purpose it lacks. Please remove the dead counting without changing seating behaviour.

In both the first assignment routine and HardRefresh, I declare `int x = 0` before iterating parties ordered by `RankIdeologies[0].ID` and then `RankIdeologies[1].ID`. Every time a lawmaker is placed into the first seat whose `Person` is null, I bump `x`. Nothing afterwards reads `x`: it is not returned, logged, or used in a condition. So it is pure noise. The compiler flags it, and a reader might wrongly assume it tracks filled seats or bounds the loop.

The simplest fix is to delete the declaration and the increment in both methods. I considered putting it to use, for example as a seat index instead of `Seats.Find`. That would change how seats are assigned, so it is out of scope here. Seat order, `Chair.Refresh()` calls and the else branch all stay exactly as they are. A test only needs to confirm that seat assignments after both methods match what they were before.